The ExtensionRules test in the LORVIVIO.Tests.Base.IO tests builds its sample path under "/work". The fixture should sit under the "/data" directory instead, with every expected path matching it, so the test reads the same way as the rest of the suite. What the test checks must not change.

The test builds a FilePath for "/work/a.tar.gz" on a TestFileSystem with '/' as the separator. It then checks the absolute paths that AppendExtension (with "bak" and ".bak") and ChangeExtension("zip") return. It also checks that GetBasename gives "a", that a whitespace extension throws ArgumentException, and that a null extension throws ArgumentNullException. Only the directory part of the fixture needs to change. The extension handling, the basename and the exception checks stay as they are.

Three assertions repeat the full expected path, so I have to update each of them along with the constructor argument. If I miss one, the test fails on a mismatch that has nothing to do with extension behaviour. I could compute the expected strings from a shared prefix, but literal strings keep each expected result easy to read, so I'm keeping them. Whether other tests use "/data" is probably worth a quick look, but nothing else needs to change for this.